The parameters grid ignores a row selected directly on its list item (setting the item's Selected flag) while the control has not been shown yet, as happens when it is hosted in a designer page or driven from a test. In that state, Remove Row does nothing, Insert Row appends at the end instead of at the selected line, and the Remove button stays disabled. All three should follow the item selection whether or not the grid is on screen.

Today `InsertRow`, `RemoveRow` and the button-state refresh all read the selection from `lvGrid.SelectedIndices`. `RemoveRow` returns early when that collection is empty. `InsertRow` falls back to `lvGrid.Items.Count`, so the new row goes at the end. `btnRemove` is enabled only when the count is above zero. My reading is that `SelectedIndices` is backed by the native list control and probably does not reliably reflect `Selected` flags set on items before the window handle exists. So a caller who marks `Items[0].Selected = true` on a grid that was never displayed gets no removal at all.

Rather than force handle creation, I will add one private `SelectedIndex` property. It walks `lvGrid.Items` and returns the index of the first item whose `Selected` is true, or -1 when none is. Reading the item's own flag works the same before and after the control is shown. Having a single helper keeps the three call sites consistent: insert uses it when it is >= 0 and otherwise appends, remove bails out when it is below zero, and the button refresh checks it is >= 0. With several items selected, it returns the one with the lowest index, which is the same choice the old code made by taking `SelectedIndices[0]`. The scan is linear, which is fine for parameter tables of this size.

A test should build a table with two text columns and a default on the first column, add two rows, and set a value in the second row. It should then select item 0 through `Items[0].Selected` without showing the grid and call `RemoveRow`. Afterwards the table should hold a single row whose value column is "second", and the grid should show one item. The recorded events should run add, changed, add, changed, remove 0, changed.